Updating an RKA value fails with a cast error whenever the SPD or SP2D validation finds issued documents, so the intended check never runs. The update should compare the new Nilai against the issued SPD or SP2D total. It should block with the existing message when Nilai falls below that total.

In the validation path, ExecSP("ValidateRaskRBySPD") and ExecSP("ValidateRaskRBySP2D") return an IList, and the code casts list[0] straight to decimal. The comment says the first row holds the SPD total, so each element is probably a row rather than a scalar. The direct cast of a row object to decimal throws an invalid cast exception as soon as list.Count > 0. The user then sees a cast failure instead of the "Nilai RKA kurang dari SPD/SP2D" message, and the comparison against Nilai never happens.

The fix is to treat list[0] as an object[] row and take its first column before unboxing to decimal, in both branches. The cast to decimal still assumes the column is boxed as decimal and not null. A NULL sum would probably still fail, and it is worth checking what the stored procedures return. Any other ExecSP callers that cast the same way also need a look. A test should cover two cases: Nilai below the returned total raises the SPD or SP2D message, and Nilai equal to or above the total passes.